In AsteroidDestructor, the local variable that holds the spawned ship explosion is named `gameObject`. That hides the inherited MonoBehaviour property of the same name, which makes the code confusing and easy to misuse. The variable should get a clear name, and behaviour should stay exactly the same.

When the asteroid is destroyed, the method scales `size` by 1.2. It then instantiates ProjectInfo.shipExplosion at the asteroid's position and rotation, fetches its EnergyImpact component, and sets that component's scale and rotation. The instantiated object goes into a local named `gameObject`, which shadows Component.gameObject. Inside this method, any later reference to `gameObject` means the explosion, not the asteroid. The comment says the whole asteroid is destroyed once the effect is spawned, so code that follows could easily mix the two up, for example when destroying or disabling the asteroid. The compiler probably warns about the hidden member as well.

I'll rename the local to `explosion`, since that says what it holds, and update the one GetComponent call that uses it. I'll keep the rest of the method as it is. I still need to check whether the code further down refers to `gameObject` and depends on it meaning the local or the asteroid, because after the rename it will mean the asteroid. Behaviour should be identical, so a check only needs to confirm that the explosion still spawns with scale `size` and identity rotation.